Deleting applied rows from the account grid on an invoice that has not been saved yet still tries to reload accounts, even though there is no saved invoice to load them for. Separately, opening an invoice whose QBInvoice field is null fails instead of leaving the QuickBooks checkbox as it is. Both paths should work without errors.

In the delete routine, the database deletes run inside a loop on sqlCon, and then the grid rows are removed and the applied total is rebuilt. Nothing there closes the connection, so it stays open until something else closes it. The routine then calls LoadAccounts unconditionally. For a new, unsaved invoice POInvoiceID is probably not positive, so reloading from the database makes no sense there and would probably wipe or break the grid state. I'll close sqlCon right after the delete loop, once the deletes have run. I'll only call LoadAccounts when POInvoiceID > 0. glAppliedAmount and ReCalcRemaining still run in both cases, because they work from the grid totals.

In the load path, chkQB.Checked is set with Convert.ToBoolean(sqlRdr["QBInvoice"]), which throws on DBNull. I'll guard it with a DBNull check and leave the checkbox untouched when the value is null. The handler detach and reattach around it stays as it is.

A test should cover three things: deleting rows on an unsaved invoice without calling LoadAccounts, the applied total still updating afterwards, and loading a record with a null QBInvoice without an exception.